The toString methods on the patient, executor and prescriber service types get their text strategy from a field of JAXBToStringStrategy named `nha`, whose meaning is unclear. They should use the strategy's standard shared instance, so the code is readable and consistent everywhere.

Right now this toString reads a ToStringStrategy from JAXBToStringStrategy.nha. It then creates a fresh java.lang.StringBuilder and calls append with a null locator, so the output has no path prefix, and returns the builder's text. The same pattern repeats across many classes in be.recipe.services.patient, executor and prescriber. Some of those classes spell the method toString and others ToString, and the qualification styles differ. All of them depend on that unclear field name. I'll switch each one to JAXBToStringStrategy.INSTANCE, the conventional singleton accessor. I'm not building a new strategy per call, because the existing code already shares one object and there is no reason to change that.

I still need to confirm that INSTANCE exists on the referenced JAXBToStringStrategy and behaves like the current object. I also need to check whether anything else still reads `nha`. Every class with this pattern has to change together, including the ones not yet touched, or some will keep pointing at the old name. A test should call toString on a populated object and check that the output is still a rendering with no path prefix. It should also check that repeated calls return equal text.